When a mirror encounter is torn down, only the curtain object is destroyed. The veil, the shroud, and the meshes and materials built at runtime for the ring, the carved frame and the haze are left behind. Each encounter therefore leaks objects and GPU resources. Teardown should release everything the encounter created so repeated encounters do not pile up memory.

Right now the cleanup method takes the instance out of the static `all` list and destroys `curtain` if it exists, and does nothing else. Destroying a GameObject in Unity does not free meshes or materials that were created at runtime and assigned through sharedMesh or sharedMaterials. So the ring mesh on the curtain's MeshFilter outlives the curtain. The materials on renderers under the "carved" child of `body` also survive, as does the haze ParticleSystemRenderer material. `veil` and `shroud` are never destroyed at all, and they are probably separate objects rather than children. I free the ring mesh before destroying the curtain, though Unity defers the destroy to the end of the frame, so the MeshFilter could still be reached after it.

I use the shared* properties on purpose. Reading `.mesh` or `.material` would clone the asset and leak a new copy. Every lookup is null-guarded: `body` may be null, and the "carved" and "haze" children may be missing. I pass true to GetComponentsInChildren so inactive renderers are covered. One risk needs a look: if any of these materials is a project asset rather than one created at runtime, destroying it would be wrong. A test should create and then destroy an encounter several times and check that the Mesh and Material object counts stay flat.